The PGP exceptions namespace still defines exception types for key access, signing, decryption and key pair generation failures that nothing in the code raises or handles any more. They make the public surface suggest failure modes callers must plan for but never see. The exception set should list only the errors the library really throws.

Right now the exceptions file declares KeyAccessException, SigningException, DecryptionException and GenerateKeyPairException. Each is a serializable subclass of PGPException with a message constructor, and KeyAccessException also takes an inner exception. As far as I can tell these are leftovers: the code that used to throw them probably now raises the more specific types, or lets the underlying error through. Before deleting them I still need to search the whole solution for throw sites, catch clauses, cref references in XML docs, and tests. Any catch block that names one of them would stop compiling, and the right fix there is probably to catch PGPException or the specific type that is actually thrown.

I could mark the classes Obsolete for a release instead of deleting them. That only makes sense if outside consumers rely on them, and I think they are internal to the application, so outright removal is cleaner. The other exceptions stay as they are, among them NonPGPDataException, the no-suitable-private-key one, KeyIsRevokedException, FileIsPBEEncryptedException and the MDC integrity one. I also need to tidy the blank lines the removal leaves behind. A full build is the main check, together with the existing tests that assert on the remaining exception types.